The setup code that registers the bubble prefabs builds each bubble by hand. It creates the collider root, then the break effect, then the ball mesh, and it writes those three steps once inside the loop for the four colour bubbles and again for the white bubble. The two copies can drift apart when one of them changes. The bubble's structure should be defined in one place, and the prefabs the emitter receives should stay the same.

Right now the loop from 1 to 4 calls Prefab("Bubble_" + i, typeof(SphereCollider)) and adds the result to emitter.colorBubblePrefab. It then reaches back into that list with colorBubblePrefab[i - 1] to parent two children to it: "Effect_QiPao_posui" with a ParticleSystem and "Ball" with a MeshRenderer. The white bubble repeats the same three calls on whiteBubblePrefab. The index lookup into the list is an awkward way of getting at the object that was just created. If someone renames a child or adds a component to one copy and not the other, the white bubble stops matching the colour bubbles without anyone noticing.

I'll write one private helper that takes the name and does all three steps. It builds the root through Prefab, so the root is still registered with Host.RegisterResource. It hangs both children off the local root and returns that root. The loop and the white bubble then each become a single call. The names, the child order and the component types must stay exactly as they are, since other code probably looks these objects up by name, and that is worth checking. A test should confirm that all five bubbles are registered and that each has a SphereCollider, with a child "Effect_QiPao_posui" holding a ParticleSystem and a child "Ball" holding a MeshRenderer.